The T-branch and remote-controller drawing code in CadDataExportPage does not agree with the rest of the CAD export. The T-branch's three tube-connection points are registered as Flow function points, while the other export code registers the equivalent branch and valve ends as connection points. The "R" label is centred with a pin-type name that the other export code does not use. All of it should name connection points and centred pins the same way, so the T-branch ends are treated as the connection points they are.

Right now the T-branch shape gets three function points of type SdoFunctionPointTypes.Flow: one at the middle of the top edge (Width / 2, 0) and two at the side edges, Height - 6 below the pin. The comment says later code picks them by index, so they are really connection points for the unit tube and the two side outlets. The remote "R" label, placed at the circle's centre point, uses SdoShapePinTypes.MiddleCenter.

The related export code across the project is being moved to one vocabulary. Y and T branches, the ball valve and the PMV kit all register their pipe ends as ConnectPoint, replacing MoveTo and Normal. Centred pins become CenterMiddle, replacing PinCenterCenter, and the left pins become LeftMiddle and LeftBottom. Flow and MiddleCenter are the odd ones out in this file, so I change them to ConnectPoint and CenterMiddle. Both are names the rest of the export already uses. I keep the coordinates, the order of the three points and the Pin calculation exactly as they are, because callers rely on the index order. Only the point type changes.

I should still check the code that reads these function points back, probably the tube-correction or connection code. It should look them up by index or by ConnectPoint type, and nothing should still filter on Flow, MoveTo or Normal. A test should export a drawing with a top T-branch and check three things: the branch has three ConnectPoint function points at the same local positions and in the same order, the unit tube and outlets still meet them, and the "R" label stays centred on the remote circle.